The GameLogic code that spawns decorations and picks special cells no longer compiles. It refers to "none" members of Cell.ENVIROTYPE and Cell.SPECIALTYPE under names that do not match the enums the rest of the project now uses. The build has to compile again with those checks behaving as before, and the file should carry no imports it does not use.

Right now CreateDecorations compares decorInfo.enviroType against Cell.ENVIROTYPE.ET_NONE, and the special-cell logic compares currentSpecialType against Cell.SPECIALTYPE.ST_NONE. Elsewhere the project refers to these as Cell.ENVIROTYPE.E_NONE (the enemy spawner) and Cell.SPECIALTYPE.NONE (CellEffectPower's default). That makes the old names in this file the likely cause of the errors. The fix is to point both checks at the names the enums actually declare, not to add aliases to the enums. Aliases would leave two spellings of the same value across the codebase. The comparisons stay otherwise the same. The ternary around GetDecorPrefab reads inverted: it passes the decoration's own environment only when that environment is none. That deserves a separate look and is not part of this compile fix.

This partial GameLogic file also imports UnityEngine.UI and uses nothing from it in the parts I'm touching. I'll drop that import, matching the cleanup in the other GameLogic partial. Other files that still use the old ENVIROTYPE or SPECIALTYPE names need a sweep too. A test should confirm the project compiles. It should also confirm that a match producing no special type still skips the damage-type assignment, and that decorations with no environment still resolve a prefab.